Two comments in the hex-to-byte conversion and header-building code describe the behaviour wrongly. One claims the hex input must be exactly 2×iSize characters, and the other claims an unknown message type makes the header one byte short. They should match what the code really does so maintainers are not misled.

The conversion loop in ByteChange runs while i is below strChangeData.Length and writes each two-character pair into m_ByteJoinMessage at index j. It does not need exactly 2×iSize characters. Too many characters run j past the buffer. An odd count makes the last Substring(i, 2) ask for more than is left. Both throw. Fewer characters just leave the remaining bytes at their initial 00, probably because the buffer is allocated at iSize before the loop, which I still need to check. That also changes the second comment. When strRyaku stays empty for an unknown tstrMsgType, the loop never runs, so the function-type byte stays 00 and byteResult keeps its length. It is not one byte short.

This is a comment-only fix, and the logic stays as it is. A test could pin down three things: short input gives trailing 00 bytes, odd or oversized input throws, and an unknown type yields a header of normal length with 00 in the function-type position.